The sales return entry form misbehaves during normal data entry. Whenever it regains focus, for example after a lookup or message box closes, everything typed so far is wiped and the grid columns are rebuilt. Deleting a grid row sometimes checks the wrong row's status, so the wrong deletion is allowed or blocked. Key filtering in the grid grows stricter and erratic the more cells are edited. Clicking certain checkbox cells in the second grid can crash. Entered data should survive focus changes, and deletion, key filtering and checkbox toggling should behave the same every time.

The Activated handler runs every time the form regains focus. On each run it calls Clear_Controls, AddColumns and Fill_PrintPreview_CheckBox, so any dialog that steals focus throws away the user's work and rebuilds the grid. Setup belongs to the first activation only. I'll add a form-level flag, blnActivatedOnce, and put those three calls behind it. UserStatus, the CancelButton assignment and the SaveFlag-based focus choice still run on every activation. I'm leaving them there because they are cheap and don't destroy data. I'm not moving the setup to Load, because that would change when it runs relative to the rights check, and the flag keeps the existing order.

The row-deleting handler reads dataGridView1.CurrentCell.RowIndex to find the row whose column 10 status it checks. The row being deleted is not always the current cell's row, for example when a row is selected by its header. CurrentCell can also be null. The event argument already carries the row, so e.Row.Index is the correct source.

In EditingControlShowing, a KeyPress handler is attached each time an editing control appears, and none is ever removed. The grid reuses its editing controls, so AllowAll and CheckKeyDigitForInvoice pile up on the same TextBox. A cell that should accept anything ends up also running the digit filter from an earlier edit. Before the conditional attach, I'll detach both handlers. Removing a handler that isn't attached does nothing, so this holds on the first edit too. Delegate equality should make the removal work as long as these are the same methods being attached. I should confirm that no other handler type is attached in that block.

In the DataGridView2 CellContentClick logic, the else-if calls Convert.ToBoolean on the cell's string value. If the value is "1", probably from a database bit, that throws a FormatException. I'll short-circuit when the value is "1" before converting. With that guard a "1" no longer reaches that branch, so I need to check whether the earlier branch or the code after it handles that case correctly.

Tests should cover: focus leaving and returning keeps the entered values; deleting a row other than the current cell's row checks that row's status; repeated edits across column types attach exactly one filter; and a "1" checkbox value no longer throws.